Several test classes set up "a saved game past the tutorial" in their own way. ShopTests and MenuWindowTests each have a private startInMenu helper. FortuneTests has startWithSpins. ThemesTests and a few single tests repeat the same start / save / startWithPassed lines inline. The copies drift, with slightly different parameters, and any change to what counts as "past the tutorial" has to be made in each of them. I want one shared way to start every such test from that state. It should accept a spin count and optional saved values, so each test only states what makes it different.

Today every ShopTests fact except one calls a local startInMenu(spins) helper. That helper runs start("wait 1") and then startWithPassed with hero group 1's boards and the spin count. The banner test writes the same two lines out by hand. MenuWindowTests has its own startInMenu with no spins parameter, and FortuneTests has startWithSpins. Some tests in FortuneTests and ThemesTests need a value saved before the restart, such as nextSpinTime, endBoostTime or coins. Those tests inline the sequence so they can put a save call between the two steps. The ordering matters: the value has to be saved after the first start and before startWithPassed restarts the game, so the restarted game reads it.

I am adding a protected startPastTutorial(int spins = 0, JObject values = null) to the GameTest base. It performs exactly that sequence and, when values is non-null, saves each property in between. A JObject fits because save already takes a name and a JToken-like value, and DateTime and int values convert implicitly. It also lets a test pass several values without needing more overloads. A simpler alternative is to keep per-class helpers and only rename them, but that leaves the duplication in place and still forces inlining whenever a test needs a save in the middle.

In this file, the private startInMenu goes away, and every call to it becomes startPastTutorial(). None of those callers passed spins, so the default of 0 matches the old behaviour. The banner test keeps its own save("useBanner", true) and later start(...) afterwards, since that value is set after the game has already started past the tutorial, not before the restart. I am leaving it as it is rather than moving it into values, because that would change when it takes effect. Elsewhere, MenuWindowTests, FortuneTests and ThemesTests switch to the shared helper, and ThemesTests needs the Newtonsoft.Json.Linq import.

The behaviour of the tests should not change. The existing assertions are what pin this down: 200 coins in the shop, 250 after a video, the fortune spin counts, and the countdown labels driven by the saved times. If the helper saved values at the wrong moment, the nextSpinTime and endBoostTime tests would fail. That makes them the useful check for the values path.